The reminder panel's paint routine leaks GDI objects. Every time it repaints, it creates new solid brushes: one black brush for each of the two parts of the "您有 … 条消息提醒" header, a red brush for the message count, and one brush per wrapped line of reminder text. None of them is ever disposed. The fonts and the background brush are already released at the end. When the panel repaints often or stays open for a long time, GDI handles pile up. The panel should draw exactly as before without leaving undisposed brushes behind.

The painting code in this control already pays some attention to cleanup. It builds fFont, fontCount and the background brush bg, then disposes all three at the end of the block. The brushes passed straight into g.DrawString are a different matter. They are constructed inline, as new SolidBrush(Color.Black) and so on, and nothing ever releases them. There are two black ones for the header text, one for the count in Color.FromArgb(255,57,54), and one per line inside the wrapping loop, built from col, which comes from ModelData.setting.remindTextColor. The loop draws up to four lines, so one paint can leave several brushes for the finalizer. That is the leak.

I want to follow the style the method already uses. I'll hoist each brush into a local: bBlack, shared by both black strings; bCount for the count; and bText, created once before the loop and reused on every line. Then I'll dispose them next to the existing fFont, fontCount and bg calls. That also means one black brush instead of two and a single text brush instead of one per line. Switching to Brushes.Black would skip creating the black brush at all, but the count and text colours are custom, so explicit brushes are needed anyway. Keeping all three the same way keeps the method uniform. Wrapping each in using blocks would work too, but it would nest the whole drawing body and break from how the fonts are handled here.

On edge cases: col is read before the loop, so building bText there means all lines still use the same colour, same as now. If the loop runs zero times, bText is created and disposed without being used, which is harmless. The disposal sits at the end of the block, so an exception mid-drawing would still skip it. That is true today for the fonts and bg as well, and I'm not changing that here. Other controls in the project probably create brushes inline in their paint handlers the same way, and they deserve a look.

The visual output should not change at all: same strings, positions, fonts and colours. A test should check that the panel renders the header and the wrapped lines the same as before. It should also check that the GDI handle count stays stable across many forced repaints instead of climbing.